Several things go wrong when tools and config sit in each system's rom folder, or with extra arguments. Free-text arguments typed in the "other" box run straight into the next option, so "audit2 forceDC" plus quiet becomes "forceDCquiet". Choosing the batch option opens the extra-folders dialog off the window's thread, and its folder picker hangs. With "same as rom dir" set, the Good tool is still started from the tools folder, and the cfg editors still read Goodinfo.cfg from the old place rather than the selected system's rom folder. All four should just work.

Four separate faults. The argument builder appends otherTxtBox.Text as typed while every other option adds its own trailing space, so whatever follows the free text is glued onto it. I'll add a space after the text only when the box is not empty, so an empty box doesn't leave a stray double space. A test should fix the exact string for "audit2 forceDC" with quiet ticked: " audit2 forceDC quiet ".

The batch dialog is built and shown in the worker code before the loop starts, and that code already reads comboBox1 through Invoke(gct, ...), which tells me it runs off the window's thread. A modal form there, and especially the folder browser behind Add, hangs. Rather than spin up a separate STA thread, I'll Invoke a small method on the form that creates batch and calls ShowDialog; Invoke blocks until the dialog closes, so the loop still waits for the folders. Since that method runs on the window's thread it can read comboBox1.Text directly. The list is passed in as Al; batch takes it by ref, but because ArrayList is a reference type, items added land in the caller's list. If batch ever assigns a new list to the ref rather than filling it, the caller would lose it, so that still needs a look. The test should record that the dialog runs on the window's thread and that the merged Have/Miss lists come out right.

For the tool path, when sameAsRomDir is true the ProcessStartInfo should point at getRomDir(temp[0]) instead of goodExeDir; the false branch stays unchanged. Tests then no longer need a separate tools folder.

For the cfg, in comboBox1_SelectedIndexChanged I'll set cfgFile to the selected system's rom folder plus Goodinfo.cfg when sameAsRomDir is on. I guard on SelectedIndex >= 0 because clearing the combo fires the event with nothing selected. The menu commands that open the file-list copy and cfg editor should then act on that file; tests for both should run in both modes, with the 1.4 variant selecting [SNES] first.